The audiogram print element no longer matches the shared enums and chart library it depends on. It still refers to old member names for the measurement type, the frequency list kinds, grid line style, axis unit text placement, the free-field masking flag and the masking table's frequency view. Its sibling print elements have the same mismatch with their own outdated names. The print module needs to compile against the current names again, with the chart and masking tables showing the same frequencies, grids and labels as before. Until then, audiograms cannot be printed.

Right now this print element picks the UCL frequency list when the protocol's `MeasurementTypes` equals `SubMeasurementTypes.uclAudiometri`. `GetFrequencies` builds its list from the protocol when `HideUnselectedFrequencies` is set or when the caller asks for `Frequencies.Audiometric`. The chart setup requests `Frequencies.All`, puts axis unit text at `UnitTextPlacement.Left`, and draws grid lines with `LineStyle.Solid`. The masking tables combine `Masking.FreeField` with the other flags. They choose `ListenerComplete`, `Audiometric` or `All` as the `FrequencyViewState`, depending on whether the test type is speech, high frequency or neither.

The problem is that these identifiers are not the names the shared enums and chart types use today. The sibling print elements show the same kind of drift. One uses `Frequencies.Test`, `Frequencies.Graph`, `UnitTextPlacement.Plus` and `CursorMode.None`. Another uses `AUDTestType.Speech`, `HighFrequencyAudiometry` and `ConductionTypes.Phone`/`Phonemonitor`. The current vocabulary is `SubMeasurementTypes.UCL` and `Frequencies.ValidTestFrequencies` for the list built from the protocol. `Frequencies.DisplayedFrequencies` is the fixed chart list. `UnitTextPlacement` has `OutsideCoordinate`/`InsideCoordinate`, `LineStyle` has `Continuous`, and `Masking` has `FF`. I will fix this file and those siblings together so the project builds as a whole.

I am renaming and not adding compatibility aliases to the enums. Aliases would keep two names alive for each value, and the other print elements are already moving to the new names. The comment in `GetFrequencies` describes only the protocol case, in terms of "the caller asks for audiometric frequencies"; the other case is the fixed chart list. `ValidTestFrequencies` and `DisplayedFrequencies` map onto those cases directly, so the branch logic and its comment stay as they are. For the axis text I use `OutsideCoordinate`, the same as the audiometry sibling. The speech element's inner coordinate system uses `InsideCoordinate`, which suggests the left-of-axis placement here corresponds to outside.

The masking table view state needs the most care, because the names do not map one to one. I plan to use `FrequencyViewState.HighFrequency` when the element's test types include `AUDTestType.HighFrequency`. I plan to use `Normal` for both the speech case and the default case. That merges two old branches into the same state, so I must confirm that the current `ToneMaskingTable` has no separate speech-specific view. If it does, speech should get that view instead. I am leaving the speech/high-frequency/else ordering alone, so a test type carrying both flags still lands on the speech branch first.

The high-frequency checks elsewhere in this file still use `AUDTestType.HighFrequency` and `AUDTestType.SpeechIntelligibility`. Those are already the current names, so they need no change. The same holds for the Y-axis range, the two grid-line value arrays and `LockAxesAspectRatio`. Only the line style argument passed to `AddGridLines` changes. I should also check that no remaining reference in the module still uses `Masking.FreeField` or the old `FrequencyViewState` members. Some usings may become unused, as in the speech element, and those can be dropped.

There is little behaviour to test beyond compilation, but a few points are worth pinning down. A print test could build the element for a protocol with `MeasurementTypes` set to UCL and assert that the chart's custom X labels come from `ToneAudiometriUCL`. With `HideUnselectedFrequencies` false, the labels should instead come from the fixed displayed list. Another test should check that the masking tables get the `HighFrequency` view state for a high-frequency element and `Normal` otherwise. It should also check that enabling the FF masking setting sets the `FF` bit in `ShownMasking`.